When a C# subclass of one of the director callback classes, such as AppListItemCallbackImpl, overrides pin() or unpin() and then calls base.pin() or base.unpin(), the call does not reach the C++ base implementation. Calling the base versions from an override should run the base behaviour rather than loop back through the managed override.

Today the virtual pin() and unpin() in AppListItemCallbackImpl always call ServicesApiPINVOKE.AppListItemCallbackImpl_pin and _unpin. For a director class, those entry points dispatch virtually on the C++ side. When a C# subclass overrides pin() and calls base.pin(), the native call probably lands back in the director, which calls up into the managed override again and recurses. The usual SWIG director pattern fixes this. It asks whether the derived class overrides the method, here through SwigDerivedClassHasMethod with the existing swigMethodTypes0 and swigMethodTypes1 arrays. If it does, the call goes to an explicit, non-virtual "SwigExplicit" native entry point, and otherwise to the plain one. That is why I do this instead of just removing the virtual modifier: subclasses must still be able to override pin and unpin.

The same edit applies to every sibling callback class, including AudioInfo, Troubleshooting, DocumentInfo, ShowMessageBox and the pairing callbacks. ServicesApiPINVOKE also needs the matching ..._pinSwigExplicit... and ..._unpinSwigExplicit... imports, and the native wrapper needs to export them. That is best done by regenerating with directors enabled for these methods, not by hand-editing. A test should subclass the callback, override unpin() to call base.unpin(), and check that the call returns the native result without recursing. It should also check that a subclass without overrides still calls the plain native functions.